The domain services project no longer builds. Several service classes refer to entities and contracts by short names, such as `Cliente`, `Produto`, `Vendedor`, `ProdutoContract` and `FormaPagamentoContract`, and those names now resolve to more than one type. The customer service is one of the files hit: every use of the customer entity is now ambiguous. I need these services compiling again, each pointing at the same entity it used before, with no change in how customers are read, searched, created or saved. Nothing else can ship until the build is green.

The customer service goes through the customer entity for almost everything. It calls `Cliente.Rules` for the registration rules. It calls `Cliente.Repository` to get one customer, search customers, and run the read-only queries: documents, crediário sheet, credits, open quotes, follow-up, credit limit, financial sheet and the crediário item list. `ObterCliente` and `CriarCliente` build a `new Cliente()` when nothing is found or a blank one is wanted. `Salvar` loads or creates the entity, saves the contract into it, then reads it back by code and transforms it. All of these use the bare name `Cliente`.

That bare name is now a problem. The sibling services show the same failure with `Vendedor`, `Produto`, `ProdutoContract` and `FormaPagamentoContract`. So something now in scope probably brings in a second `Cliente` alongside `GalraRo.Orcamento.Dominio.Entidades.Clientes.Cliente`, and the compiler can't pick between them. I still need to check which import or reference adds the competing type. Whichever it is, the customer service must keep meaning the Orcamento domain entity, because its repository and rules interfaces belong to that entity.

I'll write every reference in this file as `Entidades.Clientes.Cliente`. The class sits in `GalraRo.Orcamento.Dominio.Servicos`, and name lookup walks outward through enclosing namespaces before it looks at imported ones. That means `Entidades` binds to `GalraRo.Orcamento.Dominio.Entidades` and is not itself ambiguous. The quote service already writes `Entidades.Orcamento.Orcamento` this way, so the style matches.

I considered two other fixes. A `using Cliente = ...` alias at the top would be shorter, but it hides which type is meant, and the other services are being fixed inline too. Dropping the using that brings in the competing name is also risky, since the file probably needs other types from that namespace. I still need to check that.

The fix has to cover every spot: the static `Rules` and `Repository` accesses, and all three `new Cliente()` uses. The two lines in `ObterCliente` and `Salvar` each contain both, and missing either one leaves the build broken. The re-read in `Salvar` has a stray space before `.ObterCliente`. It compiles, so I'll leave it alone and only qualify the type. Contract types used here, such as `ClienteContract`, `DocumentoContract` and `PageMessage<...>`, don't seem to clash. If the compiler flags any of them I'll qualify those as well. The other service files need the same treatment for their own clashing names. In the quote service, the `DomainBase<Cliente, IClienteRepository, IClienteRules>` generic argument and the `PageMessage<Cliente>` declaration also have to be qualified.

The first test is that the solution compiles. Beyond that, behaviour must not move. `ObterCliente` with a code the repository doesn't find should still return a contract built from a new entity. Each query method should still return null when its repository call returns null. `Salvar` should still return the stored customer after saving. A test also needs to show that the service is using the Orcamento `Cliente` and its repository, not the other type.